The menu code chains redundant component lookups: it asks the found TapdaqManager for its own TapdaqManager component again, and asks StoreScreen's gameObject for a child scroll area. The wanted outcome is the same behaviour with simpler, cleaner calls.

In MainMenu, hideTapdaqAd and showTapdaqAd call FindObjectOfType<TapdaqManager>() and then call GetComponent<TapdaqManager>() on the result. That result is already the TapdaqManager, so the second lookup only returns the same component and costs an extra call. I can call HideMainMenuAd and showMainMenu straight on what FindObjectOfType returns. In onStorePressed, StoreScreen.gameObject.GetComponentInChildren<tk2dUIScrollableArea>() can drop the .gameObject hop. GetComponentInChildren is available on both Component and GameObject, so this works whether StoreScreen is declared as a component or a GameObject. I still need to check its declared type to be sure it compiles either way.

The scroll math stays as it is: (i - 1 == -1 ? 0 : i - 1) * 0.1f. I'm leaving FindObjectOfType as is too, including its null case when no TapdaqManager exists, because caching the reference is a separate change. HudScript gets the same cleanup on levelFailComplete, which is probably a GameObject there. A quick menu check should confirm the ads still show and hide and the store still scrolls to the equipped item.